When the player picks up the Boost power-up during a run, the boost should lift them about 75 units and the run should simply carry on, with the score still climbing. Right now that outcome is not reliable, and nothing tests it. I want the boost fixed so the run continues through it, and a test that plays a real run and checks this end to end.

Today `Boost` starts the charge-up by calling `CameraMovement.instance.CameraTo` with a random boost camera and a duration of 1f, then plays the charge-up sound. That camera move is probably handled like any ordinary camera change. I suspect this is what breaks the boost. `CameraTo` takes a third argument, and passing `true` there looks like the way to mark the move as part of the boost, but I still need to check exactly what that flag does in `CameraMovement`. I prefer that small, targeted fix to adding boost-specific handling elsewhere.

The test needs a boost to turn up on cue. After `BootMain`, `StartRun` and half a second of play, I take the top entry of `sheetControllers` and refill it with the "Power-up Boost" sheet from `allSheets`, the way the special cadence would. That means calling Reset, copying `templateList` and `height`, then calling Setup. I pick the sheet with `Single`, so I need `System.Linq`. I record the sheet's y position, then poll in 0.25-second steps, up to 40 times, until `Boost.isBoosting` is set or the game ends. Then I check four things: the run is not over after three more seconds, the player is more than 70 units above the recorded y, the score rises over the next second, and no "Continue Text" is on screen.